In the error auto-reply path, the logged reply message sits in a local called msg2, right next to the incoming msg. The name says nothing about what it holds and is easy to mistake for the original message. I want the local renamed so the code is easier to read and maintain. Behaviour must stay exactly the same.

The handler logs the incoming msg before checking whether strError is empty. If strError is not empty, it then builds a second MsgStruct, currently msg2. That message is dated now, takes a new reference from mySet.NewMsgRef, is addressed back to msg.From from "MA5 Server", carries strError plus the original text, and is logged with Log_Add. Next a GsmModem.GsmMsgStruct is filled. Its Ref is overwritten with the reply's GsmRef so that a later modem state update edits that log line, and it goes to Gsm_AddMsg. The only problem is the name. "msg2" reads like a second incoming message and sits one character away from msg, so it is easy to confuse the two. The comment about the reference swap is also harder to follow than it should be.

I'm renaming it msgReply. I'm not restructuring the block or pulling the reply construction into a helper, because the goal is readability with no change in behaviour. Every use of the local moves over: the field assignments, the Log_Add call, and the gsmMsg.Ref assignment. The name is local to this block, so nothing else should change, though a quick search for any leftover msg2 is worthwhile. There is no new behaviour for a test to pin down. The existing error-reply flow should still log the reply and queue the modem message under the same reference.